The day work summary report can be grouped by user or left ungrouped. Asking it to group by team does nothing useful today: every user lands in the single ungrouped bucket. Managers who look at activity per team get one combined figure and cannot compare teams. The report should give one group per team, with that team's name, and should count each user's day work under every team they belong to. The other report filters in this change gain team support too, and this report should match them so that grouping and filtering by team give consistent figures.

GroupDayWorkSummaryReport builds its groups with a local function, GetGroups(userId), which switches on query.GroupBy. GroupByUnit.User returns one group per user, labelled with the user's DisplayName. Every other value, including Team, falls through to the single `all` group with GroupByUnit.None. So a team grouping quietly gives the ungrouped result. The report has no access to team membership at all: its constructor takes no team source.

I'll inject TeamDatabase, the same one the timeline filter factory now uses. I'll load all teams with GetAllAsync once, before the loop, and only when GroupBy is Team. Otherwise I use an empty array, so other groupings don't pay for the query. GetGroups already returns an array, so mapping one user to several teams fits without reshaping anything. The Team case returns one DayWorkSummaryGroup per team whose Members include the userId, keyed by t.Id and labelled with t.Name. A user in two teams then counts in both. That is intended, and I'll note it in a comment, because the team totals can add up to more than the overall total. A user with no team gets an empty array and so drops out of team grouping completely, not into some "no team" bucket. I think that's acceptable, but it's worth knowing.

Because the constructor changes, whatever registers or constructs this report needs a look. DI probably handles it. For tests, the fixture saves a "B team" whose only member is the second user. The new case groups by team (groupBy=2) and should give the same averages as grouping user 2 by user: 14400 active, 1800 away, 0.5 interruptions. That pins down that team grouping really splits by membership.